The billing editors call the grid's filter operation and the loaded/validating notifications under several different names for the same thing. That makes call sites hard to read and easy to get wrong. Every caller should use one consistent vocabulary, and grid and editor behaviour should not change.

Today this editor filters the grid through `IncludeFilters` before calling `ResetColumns` and clearing the selection. When `Load` is true, it calls `AddLoadedHandler` and `AddValidating(null, null)`, then starts `LoadDataAsync` without awaiting it. Sibling editors do the same things under other names (`ApplyFilters`, `SetFilters`, `WithFilters`, `PrepareEdit`/`OnBeginEdit`). `AddLoadedHandler` probably raises a notification rather than registering a handler, so its name misleads. I am moving this file onto the shared `SetFilter` and `NotifyLoaded`/`NotifyValidating` names so it matches the other editors. I am not adding another alias, which would only keep the spread going.

The word "include" may have meant appending to existing filters, while "set" reads as replacing them. I still need to check that `SetFilter` replaces filters the way the old call behaved here. The surrounding order stays as it is: filter, reset columns, conditional clear, and notifications before the un-awaited load. A test should check two things. After `Show`, the grid holds exactly the given filter expressions. With `Load` set, the loaded and validating notifications each fire once, before loading begins.